In the account summary panel, newly created summaries that should start collapsed open expanded instead. Only the first asset class in the default order is meant to start expanded. Also, each rebuild of the summaries leaves the old summary controls undisposed and can stack duplicate event handlers, so resize work repeats and resources leak over time. Rebuilds should give the intended collapsed or expanded state each time and release the controls they replace.

When the panel rebuilds its summaries, a new AccountSummary is created through AccountSummary.Create and given Collapsed = !isExpanded. Then PrepareControl runs, and it starts by setting control.Collapsed = false, which wipes out the value just set. So every new summary ends up expanded. Moving the Collapsed assignment to after PrepareControl keeps PrepareControl as it is and lets the intended state stick. Removing the reset from PrepareControl would be the other fix, but it probably needs that state for the rest of its setup, so I'd rather not touch its behaviour.

PrepareControl also attaches ListView_ColumnWidthChanged, ListView_ColumnWidthChanging and control_HeaderSizeChanged with +=, and hooks CollapsedChanged with an anonymous lambda. If it is ever called on the same control twice, handlers pile up, and a lambda can't be detached later. I'll turn that lambda into a named control_CollapsedChanged method that calls OnResize(EventArgs.Empty). Then I can unsubscribe each handler before subscribing, so repeated calls stay idempotent. Separately, summaries left in AccountSummaries after reuse are cleared without being disposed. I'll dispose them before Clear(). I need to check that reused summaries were already removed from that list, so that no live control is disposed. Tests should check that only the DefaultOrder[0] asset class starts expanded, that one toggle raises one resize, and that replaced controls are disposed.